The data service classes that call the backend API carry needless noise that makes them harder to read and review. Almost every GET helper stores the response string in one variable only to copy it into another called `json`. The register method's result variable is misspelled "Resgister". In the notification registration, the locals have opaque names (`settingstr`, `tokenObtained`, `sl`) that hide what they hold. I'd like these helpers tidied so each reads plainly and names say what they hold. Nothing the app sends, receives or returns should change.

Right now each GET helper in these services follows the same two-step pattern. It calls `client.GetStringAsync` and keeps the string in `response`, then immediately assigns it to `json` and never uses `response` again. Some helpers block with `.Result` and others `await`. In the registration helpers the GetRGPD method does a variant of this, assigning `response` to `text` before decoding. The intermediate variable adds nothing. It exists only as an extra name to track when someone is checking whether the single or double decoding is right for each endpoint.

The fix I want is purely cosmetic. I will assign the result of `GetStringAsync` straight to `json`, or to `text` in the GDPR method, and keep each call exactly as it is. Where it uses `.Result`, `.Result` stays. Where it uses `await`, `await` stays. The URL concatenation and the follow-up `JsonConvert.DeserializeObject` calls stay identical. I considered going further and reworking how the calls are made, but that would change runtime behaviour. It deserves its own focused change rather than being mixed into a readability pass, where it would be easy to overlook in review.

The same reasoning applies to the names. In the user-creation method, `sResponseResgister` becomes `sResponseRegister`. It is a local, so the rename cannot reach outside the method. I will still rename all of its uses together: the default "KO;..." message, the assignment on a success status, the exception suffix in the catch, and the return. In the notification add method, `settingstr` becomes `token`, `tokenObtained` becomes `idApp` and `sl` becomes `sistemaOperativo`. The old name `tokenObtained` was actively misleading because the value comes from `GenerateAppId`, not from any token. The query string keeps the same keys and order: token, id, so.

Because this pattern repeats across several service classes, I will apply it everywhere it appears. That covers the register, notifications, SMS/chat, offers and personal-data services, so the codebase does not end up half-cleaned. A few other files probably have the same shape and are worth a quick search for `var json = response;` to catch stragglers. Since the removed variables were locals, no callers need to change.

Tests should confirm that nothing observable moved. For the GET helpers, a stubbed client returning a known JSON string should give the same decoded value as before. That includes the double-decoded cases, where the body is a JSON string holding the payload. For user registration, three outcomes need pinning down. A success status should return the deserialized body. A non-success status should return the default "KO;Lo sentimos..." text. A thrown exception should return that default text followed by a space and the exception message. For the notification registration, the posted query should still carry token, id and so, built from the stored setting, the generated app id and the runtime platform.